Opening an article's ficha fails when the article has vehicle applications (rows in Artapl), for example an application saved with no type. The ficha should load normally, list each application, and show a type of 0 for an application that has none. This matters because any article with applications currently cannot be viewed or edited from the ABM.

When the ficha is built, ArticulosAbmService takes the application rows and looks up their type names in Tablas_Parametricas. It filters with filas.Select(f => (long)f.Tipo).Contains(t.Codigo) and then builds a dictionary keyed by (int)t.Codigo. The cast to int there suggests Codigo is probably a nullable long. A list of plain long values checked against a long? column is probably what fails to translate or evaluate, so the ficha breaks as soon as any application exists. The existing test seeds no Artapl rows at all, which is why this code path has never been exercised. The smallest fix is to make the projected values long? so both sides of Contains have the same type. I prefer this to pulling the Tablas_Parametricas rows into memory or dropping the name lookup, because the query shape and the dictionary stay as they are.

For the test, I seed one Artapl row for "A1" with only Codigo and Numero set. The existing loop that fills NOT NULL columns only touches properties that are null and not nullable, so it leaves Tipo as it is. The new test loads the ficha with price permission and asserts there is exactly one entry in Aplicaciones and that its Tipo is 0. That pins down both that the ficha loads and how an application without a type comes out.